After loading a GPX file in the waypoints pop-up, the list should highlight the waypoint that was just loaded. Today the highlight lands on the wrong row, one past the match, so the user sees a neighbouring waypoint selected instead of the one they loaded. Loading should always leave the new waypoint selected, wherever it sorts in the list.

After a load, the code finds the loaded marker's index in allWaypointMarkers and calls refreshList(selectedIndex + 1). The existing comment says why: refreshList treats 0 as "no selection" when no search is active, so the index is shifted by one, and that lands one row after the match. There is a second problem. An index into allWaypointMarkers need not match the row in the list's DataSource, because the displayed list can be in a different order (the test expects "Alpha", "Bravo", "Charlie", "Far"). I will call refreshList(0) to rebuild the list with no selection. Then I will set waypointsListBox.SelectedIndex to the position of allWaypointMarkers[selectedIndex] within the DataSource list. Looking up the marker itself avoids both the off-by-one and any mismatch in ordering.

In the tests I will add a small Selected helper that reads the name of the list box's SelectedItem. After the existing load that leaves "Far" in the list, which is probably the same load path, I will assert that "Far" is selected. Then I will load a new file holding "Abbey". That name should list ahead of the others, so its row differs from where it was appended. I will assert that "Abbey" is selected. That pins the behaviour to the displayed row rather than to the raw index.